The event-log query methods in the BrasaTec.Server.Windows namespace all hold their filtered, sorted results in a local named `list2`. The name tells a reader nothing about what it holds, and every severity or date-range variant repeats it. I want that local to have a name that says it holds the matching event log entries, so the methods read clearly and are easier to review and maintain. This is a readability cleanup only. Filtering, the newest-first sort order and the XML output must stay exactly as they are.

Each event-log query method follows the same shape. It converts the `severity` argument into an `EventLogEntryType` flag set named `levels`. It selects from `_log.Entries` the entries whose `EntryType` is contained in `levels`, and some variants add a time condition on `TimeWritten`. It materialises the result with `ToList()` and sorts it by `TimeGenerated` in descending order. Finally it passes the list to `SerializeEventLogEntiesAsXml(_logName)`. In every one of these methods the result is stored in a local called `list2`. The name is unclear and says nothing about its contents. The "2" may hint at the `list` used on the early-return path of at least one method, but the two are not parallel.

The problem is readability, not behaviour. A reader has to trace each query to find out that `list2` holds filtered event log entries, and that costs time in methods that differ only in their `where` clauses. I'll rename it to `entries`. That fits the element type, `EventLogEntry`, and it matches the `_log.Entries` source the values come from.

I'm keeping the change to a pure rename. The five near-identical blocks invite a bigger refactor, such as a shared helper that takes a predicate, or replacing the `List.Sort` comparison with `OrderByDescending`. Either would change structure, and possibly evaluation details, in a change that is meant to be trivially reviewable. The query expressions stay character for character the same, including the odd `select x into x` continuations and the `!= DateTime.MinValue` guards. The sort lambda and the serializer call stay the same apart from the variable name. I'm also leaving the `list` variable on the earlier return path alone, since it belongs to a different branch. It still needs a look before the local names in these methods are consistent.

For edge cases, a rename only breaks if the new name collides with something already in scope. `entries` is not already declared in these methods as far as the lines indicate. If any method had a parameter or another local named `entries`, the compiler would reject it, so a clean build confirms there is no collision. `_log.Entries` is a member access on `_log`, so it does not conflict with a local `entries`. The lambda parameters `entry1` and `entry2` are distinct as well.

This is part of a wider naming cleanup. The SMTP certificate-validation code has a similar change that renames its `text2` accumulator to `errors`, with no behaviour change there either. The same care applies: the `Aggregate` seed and the exception-append path need to keep referring to the renamed variable, and the final `text = errors` assignment has to stay in place. Nothing outside these method bodies refers to these locals, so no callers need updating.

Tests need to pin down unchanged behaviour rather than anything new. For each query variant (severity only, date range, start only, a `fromDateTime`-based query, and end only), a test should check that the XML contains the same entries in the same newest-first order as before. It should also cover the `DateTime.MinValue` guard paths, which yield an empty result set. If such tests already exist, a passing build plus those tests is enough.